The icon library's insert and replace commands do not follow what the user selects in PowerPoint while the window is open, so their enabled state can be stale. The window is also now opened from its view model rather than its view, so the view model has to point at the right view. It should also use the icon content type, since the SVG entry is no longer a content type. Finally, when an insert or replace fails, cleaning up the downloaded file must not hide the original error shown in the progress dialog.

Today the icon library view model has an `ExecuteRoutine(Selection)` method. It reads the active window's selection through `ShapeRangeHelper.GetSelectedShapeRange`, treats a null or empty range as no selection, and sets `_hasSelection` and `_isSelectionEmpty`. It skips all of this while `_isProcessing` is set. Nothing in the constructor subscribes this method to anything, so the command state only changes when something else happens to call it. The view model also still names `IconLibraryControl` as its view and `ContentType.Svg` as its resource type. The plugin now opens the window by passing `ViewModels.IconLibraryViewModel`, and the SVG entry now looks like a file placeholder in its own enum rather than a content type. So the view model should name `Views.IconLibraryView` and `ContentType.Icon`, which matches the upload view model.

To get selection tracking, I hook `Application.WindowSelectionChange` to `ExecuteRoutine` in an `InitializeViewModel` override and unhook it in `FinalizeViewModel`. Tying this to the view model's lifetime, rather than subscribing in the constructor, means the handler stops firing once the window closes. It also means the view model is not kept alive by the application event. I call the base first on initialize and last on finalize, so the base setup wraps my subscription. Events that arrive while an insert is running are still dropped by the `_isProcessing` guard, as they are now.

In both the insert and the replace catch blocks, the downloaded file is deleted and the exception is rethrown. If that delete throws, for example because the file is locked or already gone, the new exception replaces the real cause. Switching to `FileHelper.TryDeleteFile` probably makes cleanup best-effort, so the `throw` still carries the original error. I still need to confirm that `TryDeleteFile` swallows failures. Usage is still reported only after a successful insert or replace.

I am replacing the clipboard-helper import with the shapes-helper import. `garriTra.Helpers.ShapesHelper` probably also has a type named `ShapeRangeHelper`, so I fully qualify the selection-helper version to avoid an ambiguous reference. I need to check that nothing else in this file still relies on the clipboard helper. Tests should cover three things. First, a selection change while the window is open updates `_hasSelection`, and a null range counts as empty. Second, after finalize, selection changes no longer reach the view model. Third, a failed insert or replace rethrows the original exception even when the file cannot be deleted.